Two credential-parsing problems need fixing. When a field is stripped out of a credential string, any quote character later in the string makes the code treat the field's value as quoted. The field then swallows text up to that later quote, which corrupts or drops neighbouring fields. Also, when properties are looked up in the logon data, the key names are matched case-sensitively, so a user who writes a key in a different case gets nothing back. Values should be treated as quoted only when they actually begin with a quote, and property keys should match regardless of case.

In the field-stripping loop, after the key is located at startPos, the code calls IndexOfAny with quoteChars starting just past the key (startPos + ignoredField.Length). It sets IsQuoted whenever any quote turns up anywhere after that point. The existing comment even admits the search runs to the end of the whole string. So an unquoted value followed by some other quoted field is misread as quoted, and the removed span runs to a far-off closing quote. I keep the IndexOfAny call but also require quoteStartPos to equal startPos + ignoredField.Length. Only a quote directly after the key then counts. I could search only within the field's own bounds instead, but the field's end is not known until we know whether it is quoted, so checking the adjacent character is the simplest fix. The comment needs rewording to match.

In GetProperty, every IndexOf uses StringComparison.Ordinal. That covers the first lookup of the property, the fallback lookup with a leading space, and the scan over posn_arr that finds the next key to cut the value short. I switch all of them to OrdinalIgnoreCase. They have to change together: if the terminator scan stayed case-sensitive, a differently cased following key would not end the value, and its text would leak in.

Tests should cover an unquoted field followed by a quoted one, which should leave the quoted field intact. A quote directly after the key should still span to its closing quote. A mixed-case key should be found, and a value followed by a differently cased key should stop at that key.